In continuous BER mode, the shown error and total counts should always be those of the last completed measurement. While the next pass is still counting, the controller should keep showing the previous complete result and stay in the Run state, instead of displaying partial counts. When the new pass reaches the requested number of bits or blocks, its result should replace the old one, and pass/fail should follow from it. Partial numbers mislead anyone reading the BER display.

In continuous mode the hardware counters restart for each pass. The controller probably copies whatever BerTotalCount and BerErrorCount hold on every poll, so TotalBitsBlocks and ErrorBitsBlocks show half-finished passes. I want the copy to happen only once the total reaches NumberOfBitsOrBlocks. Between completions the previous pair should stay untouched, and the state machine should stay in BerInternalState.Run. Keeping a stored "last complete" pair seems better than trying to detect a counter reset, because a reset can look like any smaller value. One edge case: error and total have to be taken together, so a new total is never shown beside an old error count.

The test I'm adding uses HgSimulated. It sets a 500-bit continuous measurement, raises BerDemodSync, waits for Ready, and starts the measurement. It writes 9 errors and a total of 500, then polls until TotalBitsBlocks is 500. Next it writes a partial total of 200 with 0 errors, and after a pause it checks that 500/9 is still shown and the state is still Run. Finally it writes a total of 500 again and waits for ErrorBitsBlocks to become 0. PassFailResult should then be Pass, so the new complete result replaced the old one. I write the total before the errors in the partial step on purpose, so the registers never hold a complete total of 500 beside 0 errors. The controller's polling code and pass/fail evaluation still need a look to make sure they read from the completed pair.